The health monitor test that simulates an unreachable database points the connection string at 127.0.0.1,1. It waits on the connection attempt for the full default connect timeout, which makes the test slow. The test should fail fast when the database is unreachable.

The test starts the Chime web app with WebApp.Start. It then rewrites ChimeSettings.DB.ConnectionString through a SqlConnectionStringBuilder, setting DataSource to "127.0.0.1,1" so that nothing answers. After that it sets _chimeUrl and _httpClient on the monitor type by reflection and calls the private static HealthCheck method. The builder keeps whatever ConnectTimeout the original string had, probably the default. So the health check's database probe hangs on that timeout before it reports failure, and the test spends most of its time waiting for nothing.

I plan to set ConnectTimeout = 1 on the same builder initializer next to DataSource. That way the broken connection fails after about a second. Changing the timeout in production settings or inside HealthCheck would affect real behaviour, and the test only needs its own unreachable endpoint to give up quickly. The failure it checks for is the same, so the assertions should not need to change. If the HttpClient timeout is longer than the connect timeout, the health endpoint should still answer in time.